The Remote Coverage Server code uses inconsistent and sometimes misleading local names. The Windows service calls the host container `rcsContainer` while the console command calls it `hostContainer`, and elsewhere names like `monitor` or `unitTestKindProvider` hide what the objects are. The aim is clearer, consistent naming across the server with no change in behavior, so the code is easier to read and maintain.

In the Windows service start path, the container returned by `myHost.GetContainer()` is stored in a local called `rcsContainer`. It is used to resolve `ILoggerProvider`, to start `RemoteCoverageServerUpdatesChecker`, and to pass into `RemoteCoverageServerStarter.Start`. The console-mode command does the same thing but names it `hostContainer`, so a reader moving between the two entry points sees two names for one thing. I'm renaming it to `hostContainer` to match. The other choice, renaming the console side to `rcsContainer`, would be worse because "rcs" is an unclear abbreviation and "host container" says what the object is.

This is part of a wider naming cleanup. The same pass renames `monitor` to `availabilityTracker`, `unitTestKindProvider` to `taskRunnerRemoteChannelProtocol`, and `taskHost` to `shellLocks`. It also replaces bare 0 and -2 return codes with `ErrorCode` values and the literal "NoCheckForUpdates" with the checker's named parameter. I still need to confirm that those values map to the same integers. In this file the change is a pure local rename, so behavior cannot change. A compile is enough, and no new test is needed.